The history download view and the Qsh v4 LEB128 reader use opaque local names: `b`, `flag1`, `flag2`, and a lambda parameter `o1` in the view, and `num` and `num2` in the reader. Anyone maintaining the windowed reload logic, the progress handler or the varint decoding has to work out what each variable holds before they can reason about the code. Rename these locals so their purpose is clear from the name. Behaviour must stay exactly the same, including progress reporting, the final-state branch and the signed decoding.

Work checks whether `data.Symbol` ends with "#" and stores the result in `b`. Much later it tests `b == false` to decide whether to go through the second stage before the final state check. Inside the period loop, the results of `UiAdapter.CreateReladForward` and `UiAdapter.CreateReladBack` go into `flag1` and `flag2`, and their `Item1` values are combined into `normalisedDates`. The progress subscription names its value `o1`. That value is compared with `progressBuffer` and scaled by 100 for the text and the bar. None of these names says what the variable holds, and `b` in particular sits far from where it is used.

I will rename `b` to `symbolEndsWithHash` so the later condition reads on its own. I will rename `flag1` and `flag2` to `reloadForward` and `reloadBack`, matching the two adapter calls, and `o1` to `value`. I am not renaming the adapter methods, even though "Relad" looks like a misspelling. Those methods probably have other callers, and changing them would go beyond a local readability pass. I am also leaving the tuple access as `Item1`, because changing how the tuples are read would mean touching the adapter's signatures. A `value` parameter inside a lambda is fine in C#, since `value` is only contextual in set accessors and event accessors.

The ReadLeb128 method in the Qsh v4 reader has the same problem. `num` is the bit shift and `num2` is the value being built up. I will rename them to `shift` and `value`, and update the comment that mentions the `num < 64` guard so it refers to `shift` instead of the old name. The sign-fill logic does not change: if bit 6 of the last byte is set and the shift is below 64, the upper bits are filled with ones.

All of these names are local to one method or one lambda, so nothing outside needs to change. I still need a quick search to confirm that nothing else in each scope uses the same names, because a clash would break the build. Tests should pin down behaviour: decoding of both positive and negative LEB128 values, including 0x7F decoding to -1, and the progress handler ignoring values lower than the last accepted one.